When two files are loaded into a correction group's range, the range composite does not match what the Correction Trace Display draws. The graph draws each file's curve in log frequency between its points, but the composite sums the files as if they were linear in frequency between points. At frequencies between a file's points, the composite therefore disagrees with the sum of the drawn curves. The composite should be the sum of the files exactly as they are drawn: log-frequency interpolation between each file's points, and each file's end value beyond them. That way the composite trace agrees with the curves shown beside it.

Today the composite for a range is built over the union of the files' frequencies. Each file is evaluated linearly in frequency between its points and held at its end value outside them. In the test case, File 1 has points at 1 and 3 GHz (2 and −2) and File 2 has points at 2 and 4 GHz (1 and 3). Linear evaluation puts File 1 at 0 at 2 GHz and File 2 at 2 at 3 GHz, which gives a composite of 3, 1, 0, 1. The graph, however, draws each file's curve interpolated in log frequency. So the composite trace does not pass through the sum of the two curves next to it, and the user sees inconsistent data.

I want the composite to follow the drawing, rather than change the drawing to follow the composite. The log-frequency rendering is probably how these corrections are meant to be read, so the summing code should use the same rule. Where a file has a point at the evaluated frequency, its value is exact. Beyond a file's first or last point, its end value is still used, so 1 GHz and 4 GHz keep their old sums. Only the interior frequencies move: File 1 at 2 GHz becomes 2 − 4·ln2/ln3, and File 2 at 3 GHz becomes 1 + 2·ln1.5/ln2. Taking a log needs positive frequencies. I still need to check how a zero or negative frequency in a file would be handled, and whether other code that evaluates a file between points should share the same interpolation.

The test should pin the composite Y values at all four frequencies to those log-interpolated sums. The composite X values stay 1–4 GHz. On the graph, the composite trace's maximum remains 3, but its minimum is now −2 + b3 instead of 0, checked to one decimal place. The per-file trace extrema stay unchanged. The doc comment should describe the files as summed "as drawn".